The comments in the settlement melee participant setup say that enemies without a campaign unit get a bow on every third one, and that sorting fixes the bow rotation. The code actually gives them a spear, so the comments mislead anyone reading or tuning this logic. The comments should describe the weapon that is really assigned.

When participants are built, the code sorts the original brains by faction, then by y, then by x, so generated scene ids stay the same from run to run. Each enemy without a CampaignBattleUnit2D gets a diagnostic visual from SettlementMeleeController2D.DiagnosticVisual. The style comes from a counter: when team is 1 and sceneEnemyCount++ % 3 == 2, the style is RigidWeaponStyle.Spear, and otherwise it is SwordShield. That makes the 3rd, 6th, and so on enemy carry a spear. Both nearby comments call this a bow. The code is right and the wording is stale.

I will fix only the comments, changing "bow" to "spear" in both. Changing the code to use a bow would alter gameplay visuals, which nobody has asked for. The counting logic, the sort order and the fallback id format scene_{team}_{n} all stay as they are. Behaviour does not change, so no test needs updating. A quick search for other "bow" mentions tied to this rotation is still worth doing.